In the Messages screen, a user whose notice permissions include Guardar (View plus Save) but not Edit cannot save the general notice. After they press "Vaciar contenido", the save-notice button stays disabled. The Save right on the notice should be enough to save it once it has been changed; as it is, the permission can be granted but does nothing for that user.

The permissions enum defines aliases. At present CanEdit is set to Edit, so whatever gates the notice's save button on CanEdit needs the Edit bit. A user granted only View | Save never gets the button enabled, even after "Vaciar contenido" marks the notice as modified. The fix I want is to make CanEdit mean Save. I could instead change the Messages form to test Save directly. But the enum alias is where the meaning is defined, and changing it keeps every call site consistent. I still need to check the other places that read CanEdit and confirm that treating Save as the editing right is correct for them. A user holding Edit but not Save would lose the ability there.

The test creates a DbUser with NoticePermissions of View | Save, logs in, and shows Messages. It checks through reflection that barButtonItemSaveNotice starts disabled. It then clicks barButtonItemBlank and asserts that the save button becomes enabled. That pins down two things: the button stays disabled while nothing has changed, and the Save right alone is enough once the notice is modified.